The prompt-path parser uses throwaway local names like m, m2 and m3 for the regex match collections. A reader has to trace each one back to learn which pattern it holds: user@host:path, bracketed, or bare path. The code base is getting a wider cleanup of cryptic locals. This parser should read clearly too, with no change in behaviour.

In PromptPathParser the line-scanning loop calls UserHostColon().Matches(line) and Brackets().Matches(line), and keeps the last match of each. After the loop it runs BarePath().Matches on only the final line. The collections are named m, m2 and m3. The numbering says nothing about which regex produced what, so the fallback order is hard to follow. I'm renaming them to userHostMatches, bracketMatches and bareMatches.

This is a pure rename. The `is { Count: > 0 } ? x[^1] : null` pattern stays as it is, as do the group index, the trailing-space handling and the order of the attempts. I'm choosing not to restructure it into a shared helper. That would be a logic change hiding inside a naming cleanup, and the three branches differ in what they do after a match. The same kind of renames are going into other files in this pass, but nothing here depends on them. Because behaviour shouldn't move, the existing parser tests are the check: the last prompt in a line should win, brackets should be tried after user@host, and the bare pattern should match only on the last line. If those tests are thin, one asserting the last-match choice on a line with two prompts would be worth having.